The field accessors on CustomPlayerMenu (Tabs, selectedTab, NormalColor, SelectedColor, BackButton, DefaultButtonSelected, ControllerSelectable) compute each field's address through a chain of redundant casts. The chain converts the object pointer to an integer, adds the runtime offset, casts to a byte pointer, then casts back to an integer. This makes every getter and setter hard to read and review, and hides the simple rule: object pointer plus field offset. The accessors should state that rule plainly while reading and writing exactly the same memory as today, matching the tidier style being applied to ControllerButtonBehavior.

Every property on CustomPlayerMenu finds its native field the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that IL2CPP.il2cpp_field_get_offset reports for that field's NativeFieldInfoPtr, narrowed to int. The result is then dereferenced as an nint for the reference fields or as an int for selectedTab. The arithmetic is fine. The problem is the wrapping around it. The pointer is cast to nint before the add, then the sum is cast to byte* and straight back to nint, or in the setters to byte* and then to nint* or int*. None of these intermediate steps changes the value. They only make each line long enough that the real offset is hard to see.

The root of the clutter is that the pointer helper probably already returns a native-sized integer. The existing (nint) casts assume that. Adding an int offset to it already yields an nint address, so the byte* round-trip adds nothing. Because byte has size one, pointer arithmetic on byte* and integer addition on nint give the same address either way. Dropping the detour therefore cannot move any field access.

I could instead keep a byte* local and cast it to the target pointer type, as the sibling ControllerButtonBehavior does. Its accessors are being tidied in the same spirit, by dropping the extra (nint) before the (byte*) cast. In this class, though, the getters already store the address in an nint called fieldPointer and then dereference it as *(nint*) or *(int*). The least disruptive form keeps that shape and only removes the redundant casts. The getters then read "pointer plus offset" directly, and the setters cast that sum once to the pointer type they write through. I would rather not restructure the null-check and wrapper-building logic in the getters. Only the address expression needs to change.

The edge cases stay where they are. Il2CppObjectBaseToPtrNotNull is still the first call in every accessor, so a wrapper with no native object fails at the same point as before, not by reading through a zero base. The offset is still fetched on every access and still narrowed with (int), so sign handling and the final address match the current code. In the reference getters, the check that treats a stored zero as null is untouched. The setters still write IL2CPP.Il2CppObjectBaseToPtr(value), so assigning null still stores zero. For selectedTab the read and write width stays int.

Nothing outside these accessors should need to change, since the property signatures and semantics are identical. I will apply the same rewrite to all seven properties so the class stays consistent and no one is left wondering whether one field is special. The change relies on the helper's return type supporting nint addition. If the project targets a language level where that does not compile, the build will show it right away.

A test should pin the addresses and values, not the syntax. For selectedTab, writing a value and reading it back should round-trip, and the bytes at object pointer plus offset should hold that int. For each reference field, assigning a wrapped object should store its native pointer at the computed address. Assigning null should store zero, and the getter should then return null. Comparing the getters against a raw read at IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the reported offset would confirm the rewrite targets the same memory as before.